The SearchPrinter test helper in the certificate wizard tests takes a job button and a next button as parameters, but every caller passes the same pair: "buttonRestoreFarmCertificate" and "buttonNext1". The branching on the next button only adds noise and hides what the tests actually do. The helper is also wider in access than it needs to be. Simplify it so that it always runs the one path the tests use (Copy EET Certificates on ECR, BIG 3 CZ, Next, then wait for the printer search). The tests should be easier to read, and their behaviour must stay the same.

Right now SearchPrinter opens a CertificateForm, clicks whatever jobButton it is given, and asserts that comboBoxPrinterType reads "BIG 3 CZ". If nextButton is not "buttonNext1" it first clicks buttonNext1 and then nextButton; otherwise it clicks nextButton, which is buttonNext1. Then it waits for buttonFind to become enabled. All three call sites in this file pass "buttonRestoreFarmCertificate" and "buttonNext1", so the conditional branch never runs from here. The parameters suggest flexibility nothing here exercises, and a reader has to work through the if to see that the path is one click of Next.

The helper is marked internal, so another test class in the assembly may call it with other arguments. Before I narrow it, I need to search the project for other callers. The task says every caller passes the same pair, so I expect there are none. On that basis I make it private and drop both parameters. Keeping the parameters with defaults would keep the dead branch, which is the very thing I want to remove. A small wrapper would leave two functions for one path.

The new body hardcodes the click on "buttonRestoreFarmCertificate", keeps the "BIG 3 CZ" assertion, clicks "buttonNext1" once, and keeps the wait on buttonFind. For the arguments the callers use, the sequence of clicks matches the old one exactly, so the behaviour does not change. I update the summary comment to name the path in user terms: Copy EET Certificates on ECR, BIG 3 CZ, Next. Each of the three call sites becomes SearchPrinter(driver).

No new test is needed, because this is a refactor of test code. What matters is that the existing tests still pass unchanged after it. The found-printer test should still see "BIG 3 CZ" plus the FoundMessage text in textBoxFind. The no-printer test should still get the PrinterNull message. The test with a file in place of the folder should still raise its dialog. If any of those change, the refactor has altered the click sequence and I need to look again.